Setting the real screen resolution reports its outcome from whatever thread the screen control service calls back on. The completion handling in the view model touches UI state and raises notifications, so it can run off the UI thread and misbehave. It should run on the UI thread.

Right now the view model passes a callback to ScreenControlService.Instance.SetRealScreenResolution. The callback reads the result and treats a null result as a failure with an empty reason. It then works with _deviceModel and builds a notification from success, reason and the model id. Nothing makes that callback run on the UI thread. The service probably completes on a worker or I/O thread, so bound state and event consumers get touched from the wrong thread. That can cause cross-thread exceptions or stale bindings.

I'll wrap the whole callback body in UiDispatcherProvider.Post with UiDispatchPriority.Background, which matches the dispatcher abstraction already in use. A synchronous invoke could block the service's thread or deadlock if the service waits on the UI. Posting at background priority lets pending UI work finish first. The body itself stays the same, including the null-result fallback. A test should check that the completion logic runs through the dispatcher even when the service calls back from another thread, and that a null result still reports failure with an empty reason.